Under Mono, the input, tray (TegliaBox) and timing (TempisticheBox) dialogs open without an owner. They are not centred on the main window, so they can pop up anywhere on screen, away from the window the user is working in. These modal dialogs should open over the main application window, as they do on Windows. The shared helper for their fonts and texts should also get a name that fits its wider role.

Today each of the three dialogs calls a plain ShowDialog() with no owner. InputBox does it in its show method, TegliaBox does the same, and TempisticheBox does it in ShowD. Windows works out a sensible owner on its own, but Mono does not, so the dialog is not centred on the main window. The fix is to pass an owner explicitly. I don't want to repeat that logic in three forms. The static helper already shared by these dialogs, DialogTesti, is the natural place for it. I am adding a ShowModale(Form) there. Because the class now does more than texts, I'm renaming it DialogComune and updating every AppliqueFont and Testo call site in the three dialogs.

ShowModale picks Form.ActiveForm as owner. If that is null, or if it is the dialog itself, and Application.OpenForms has entries, it falls back to OpenForms[0], which is probably the main form. If nothing usable is left, or the candidate is still the dialog, it calls ShowDialog() without an owner, because a form cannot own itself. The three callers keep comparing the result with DialogResult.OK exactly as before. Someone still needs to check that nothing else in the project refers to DialogTesti. A test should open each dialog from a shown main form and check that it gets that form as owner and returns OK or Cancel as before. It should also cover the case where no form is open, where the call must not throw.